The app no longer compiles against the current shared service models and app enums: members it references, such as the application identifier sent at app start-up and the server-country values, have new names. Bring this service in line so it builds and still reports the right application and country. Developers also want to point the app at a UK server running on their own machine, selectable by its own server code, so they can test without a hosted environment.

Today the app-start call builds an AppInitInputModel with MobileAppHelpers.PatientPortalApplication.BadgerNotesMobile. The country lookup maps any server code starting with "NZ" to EnvironmentCountry.NzServer and everything else to UkServer, and a null code throws. The referenced enum members have been renamed. The HttpService moves to names such as MaternityNotesUK, IdentityProviderType.Standard and NhsLogin, and ForceMobileAppReauthenticate, so this file has to follow. I pass PatientPortalApplication.BadgerNotes to AppInit. It is the value the server uses to decide whether the user may use the app, so a mismatch matters more than a compile error. The country lookup returns EnvironmentCountry.NZ or EnvironmentCountry.UK with its logic unchanged. Any other callers that switch on the old EnvironmentCountry names probably need the same rename and still need a look.

For local testing I add a "UKDEVLOCAL" entry to the server-code dictionary, pointing at a local plain-http address. I add it as a new code rather than swapping the URL of an existing one, so the hosted environments keep their mappings. It doesn't start with "NZ", so the prefix rule already treats it as UK without a special case. Because it uses http, the platform's cleartext-traffic settings probably need checking before it works on a device. Tests should pin down three things: UKDEVLOCAL resolves to UK, an NZ code resolves to NZ, and the AppInit input carries the BadgerNotes application value.